The bug reporter code has small readability problems. The text measurement in the category combo setup writes into out variables named f and f2, and the window assignment has a cast that does nothing. The intent should be clear from the code alone, and behaviour must not change.

When I fill the category combo, I measure each label's caption with MeasureString into two floats called f and f2. Only the first one feeds longestLength. Those names don't say which value is the width. I'll rename them textWidth and textHeight so it's plain that the combo width comes from the widest caption. The height goes unused, but MeasureString needs both out parameters, so I'm keeping it as a named local and not discarding it.

Further down, m_window is assigned from win with an "as Window" cast. That cast is redundant, probably because win is already a Window. If it weren't, a silent null could reach SetFocus. I'll drop the cast. This goes together with removing other redundant casts in the same namespace, such as the double casts in the progress calculations and the long cast on ConsoleTargetsMask. I still need to confirm that win's declared type really is Window so the code still compiles. Tests should confirm the combo width and focus behaviour are unchanged.